The layout code around the popup in this file is full of explicit integer casts on position arithmetic that appear to do nothing. They clutter the expressions and are probably flagged as redundant casts alongside similar noise elsewhere in the project. I want them gone so the bounds calculations are easier to read and the warnings stop, with the frame, the image and the close button staying exactly where they are.

The popup builds three views: a white frame, an image and a close icon. Each vertical offset is computed as (Height - Width - 20) / 2 or (Height - Width - 15) / 2, then wrapped in (int), with a constant added afterwards for the image and the close icon. Elsewhere in the project, lines like "int cww = Tools.Width - 40" compile without a cast, so Tools.Width is an int. The Width and Height used here are probably the same integer values. If so, the halving is already integer division, the result is already an int, and the (int) wrapper is redundant. Dropping it leaves the same truncating behaviour and keeps each Rectangle argument identical.

The one risk is if Width or Height in this scope is a double, such as a page's own Width property. In that case the cast is doing real truncation, and removing it would shift the views by fractions of a unit. I still need to confirm which members these names bind to before I drop the casts. A quick check is to assert that the layout bounds of the frame, the image and the close icon come out the same for an odd Height - Width difference, which is where truncation would show.